Break and holiday calendar periods in the Gantt chart always appear in one fixed light red. Users want to choose their own colours for break calendars and for holiday calendars, so that the two kinds of non-working time can be told apart and fit their scheme.

Today the Gantt control builds its calendars in ResetCalendar from vcGantt.CalendarCollection. Nothing in the control records a user-chosen colour, so break and holiday periods probably end up in the fixed GanttColors.LightRed. I want the control to keep two colour properties, both defaulting to LightRed so the current look stays unchanged. I also want a virtual setter that takes the settings as strings. Each string goes through ColorUtil.GetColor with the current value as the fallback, so an empty or unparsable setting keeps whatever is already in place and never resets it.

Other files need work as well. ResetCalendar, or whatever paints calendar intervals, has to read these properties and stop using the hard-coded colour. The settings layer has to store both strings and call the setter before the calendars are rebuilt. Subclasses that override the setter need a check too. Tests should pin down three things: defaults of LightRed, a valid string changing only its own calendar, and an empty string leaving the previous colour in place.